On the Mac personal image screen, the "load" button does not show the native file picker when it should. It only asks for the dialog inside the coroutine's callback after a picture has already come back, so the user is never prompted in the first place. Separately, each time the saved-image scroll list is cleared and rebuilt, the textures loaded for its thumbnails are left in memory, so repeated browsing keeps using more memory. The dialog should open as soon as the button is pressed, and clearing the list should release its thumbnail textures.

Right now the "ButtonLoadDataPaneldAllGamesView" case starts `BBMacBundleController.openFileDialogToSaveAndResize` as a coroutine, and its callback calls `_BBMacBundleAccess.requestOpenFileDialogAndSaveAndResize` only when `value != null`. The ordering is backwards. The coroutine waits for a picked image, but nothing has asked the native side to open the picker yet. The request only happens after a result arrives, so on a fresh press the dialog never shows. My fix is to make the native request first, before `StartCoroutine`, passing the same `imageSize.x` and `imageSize.y`. The callback then only handles the result: it shows `PanelSelectPersonalImageID`, sets `RawImageZoomed.texture` and keeps `currentSavedPersonalImage`. I'm not putting the request inside the coroutine, because the coroutine is a shared polling helper. How it polls is something I still want to confirm, so that a result from an earlier run doesn't get read as the new pick.

The second problem is the leak. `showSavedPersonalImages` gets a fresh `Texture2D` from `ES2.LoadImage` for each saved picture and assigns it to the item's "ImagePicture" `RawImage`. Every place that clears the list just calls `Destroy(go)` on objects tagged "scrollViewItem". Destroying a GameObject does not free a runtime-created texture, so each rebuild leaves the old textures behind. The same loop appears in four places: three switch cases and the refresh after a save or delete. In each one I'll destroy the thumbnail's texture before destroying the item.

There is one edge case to watch. "scrollViewItem" is a global tag, and other panels may use it with textures that are shared assets or still in use elsewhere. So I only destroy the texture when the item's parent is `panelScrollDataRoot.transform`, meaning the items this controller created with textures it loaded itself. That assumes every such item has an "ImagePicture" child with a `RawImage`, which holds for the `ItemPictureViewOnMac` prefab as it is used here. A prefab without that child would throw a null reference, so the check is worth a second look if the prefab changes. Also, `RawImageZoomed` may be showing one of these thumbnail textures when the list is cleared. I still need to check whether the zoom view can point at a list texture at that moment.

While I'm in `showSavedPersonalImages`, I'll also drop the `new Texture2D(2, 2)` that gets overwritten straight away by `ES2.LoadImage`. It allocates a texture that is never freed on every iteration.

For testing, I'd check that pressing the load button triggers exactly one native dialog request before any result is handled, and that cancelling (a null value) leaves the select panel hidden. I'd also check that after opening and closing the saved-image list several times, the count of live `Texture2D` objects stays flat. And I'd confirm that items tagged "scrollViewItem" under other parents keep their textures.